The shared toast popup in the Android helper is inflated once and reused, and each show attaches its click handlers again without removing the ones from earlier shows. Tapping an action after several toasts fires every earlier callback as well as the current one. A timed toast's delayed dismiss is never cancelled, so it can close a newer toast shown later through the same instance. Each show should respond only to its own action and cancel callbacks, and a timed toast's auto-dismiss should have no effect once another toast has replaced it.

The popup view is inflated once, and later calls only rebind text, colors and handlers. The sticky toast does `textview_action.Click += click_action` and adds a lambda on `textview_action_cancel` that calls `DismissToast()`. The confirm variant adds `confirm_action` and `cancel_action` the same way. Because these are the same view objects every time and nothing ever unsubscribes, every show adds to the invocation list. The existing comments already say earlier handlers stay attached. The timed variant calls the sticky show and then posts `DismissToast()` through `Handler.PostDelayed` with no guard, so a stale timer closes whatever toast is on screen when it fires.

The fix has to remember the handlers from the previous show so it can detach them before attaching new ones. The sticky toast's cancel handler is a fresh lambda on each call, so it can't be removed by re-creating it. Holding a reference to the exact delegate that was attached is the only way to unsubscribe it. I'll keep `action_handler` and `cancel_handler` fields and put the detach-then-attach logic in one private helper, `BindShow`, that both show paths call. Clearing and re-subscribing each event inline would duplicate the same bookkeeping in two places.

For the timer, I could keep the `Handler` and remove the pending callback on the next show. A generation counter is simpler and covers every show path, not just timed ones. `BindShow` increments `show_count`. The timed method captures the value right after its own show, and the delayed callback dismisses only if the count still matches. If the user dismisses manually and nothing else is shown, the later `DismissToast()` runs on an already-dismissed dialog. That was already the case before, so its behavior there probably deserves a look.

Tests should cover these cases. Two consecutive sticky shows, then tapping the action, invokes only the second callback. A confirm show followed by a sticky show leaves no confirm handlers on either view. A timed toast followed by another toast before the delay expires keeps the second one visible after the first timer fires. A timed toast shown alone is still dismissed on time.